In the click recorder's icon-mask drawing routine, the two bitmaps taken from an icon handle are called bmp1 and bmp2. Nothing says which is the monochrome mask and which is the color image, so the check for a mask-only cursor is hard to read and easy to get wrong. Please make the roles clear without changing behavior.

TryDrawIconMask calls IconHelper.BitmapsFromHicon to get two bitmaps out of the icon handle. It draws the icon mask only when the first bitmap exists and is Format1bppIndexed and the second is null. In that case it translates the location to bitmap coordinates and passes the first bitmap to BitmapHelper.DrawIconMask. The finally block disposes whichever bitmaps are non-null. The condition itself shows the roles: the first out parameter is the monochrome mask and the second is the color bitmap, which is missing for a pure monochrome cursor. The names bmp1 and bmp2 hide that, so I'm renaming them to mask and color in the declarations, the call, the condition, the draw call and the disposal.

This is a pure rename, so the logic, the order of the out parameters and the disposal stay exactly as they are. I'd still check that BitmapsFromHicon really fills the mask first and the color second. No other code needs to change. Existing behavior tests for monochrome versus color cursors should still pass without changes.